The function that turns "TagChanged on write" on or off for a driver still uses the old server type names and the old log source. The rest of the driver utilities have moved to the consolidated naming: OpcHDA instead of OPCHDA, and a single Driver kind for custom and generic drivers. As a result this function no longer lines up with how server types are resolved elsewhere. It should behave exactly as it does today under the current names. Its messages should also be logged under the new runtime source.

SetTagChangedOnWrite first checks its parameter. If the check fails, it logs SVDriver_InvalidParameter and returns false. Otherwise it switches on the resolved server type. The refused kinds (OPC HDA, OPC DA and the rest) and the default case only set errorMessage and break. A single log call after the switch then reports the message and returns false. The generic-driver branch does the real work. It maps the type to a display name and reports SVDriver_No_Type when that name is empty. It checks that the property is supported, loads the document and reports SVDriver_DocumentNotFound when the document is null. If the current value already equals the requested one, it refuses with SVDriver_ValueAlreadyDefined. Otherwise it writes, saves and logs a debug message. Every log call in the function, including the one in the catch block, passes RuntimeSource.App.

The need comes from the ServerType rename. The name-to-type dictionary now maps to OpcDA, OpcHDA and OpcUA. The path helpers decide whether a driver's documents live in a type-named subfolder by testing serverType == ServerType.Driver, and the sibling header and trigger-on-read functions branch on ServerType.Driver too. This function still names ServerType.OPCHDA and ServerType.Generic. Those names either fail to compile against the renamed enum, or they let a real driver fall into the default case and be reported as an invalid parameter. The fix is to use OpcHDA for the HDA refusal and Driver for the branch that edits the document.

For the log source I switch every call in the function from App to System. The sibling functions use RuntimeSource.Driver and RuntimeSource.DriverRead, and I could copy one of those. But the aim here is one consistent source for all of this function's messages: validation, refusals, the debug success line and the exception path. Changing only some calls would split its output across two sources and make filtering harder. Whether System or Driver fits better is a naming question that still deserves a look. The important part is that no App reference is left behind.

This is meant to be a pure rename, so behaviour has to stay identical. An empty or null display name must still take the missing-type path, not the invalid-property path, as the comment in that branch says. Asking for the value the document already has must still return false with an error. The refused kinds must still reach the shared log call after the switch. That call only works because each of them assigns errorMessage before breaking, so I leave that structure alone. The exception handler keeps its message format and only changes the source.

Other places need checking as well. Probably every case label in this switch should be checked against the renamed enum, not just the two I know are stale, including the one that produces the "OPC DA Client" message. GetDriverServerType and the table indexed by (int)ServerType must agree on what a driver resolves to, or the Driver branch here is never reached. Any remaining caller that still uses the old ServerType or RuntimeSource names should be searched out across the project.

A test should fix the routing. A known driver type reaches the document-editing branch, sets TagChanged, saves and returns true. An HDA type returns false with the invalid-property message that names "OPC HDA Client". An unknown type name returns false with the missing-type message. A repeated call with the same value returns false with the already-defined message. Where the logger can be observed, the test should also assert that these entries are recorded under the new source.